Across the movement and combat scripts, local variables have meaningless names like array, num, x, y, h, n, lala and dr. This makes the targeting, raycast and gravity logic hard to follow. Rename them descriptively without changing any behaviour, starting with the enemy's nearby-target scan.

In Enemy, the detection block calls Physics.OverlapSphere with DetectionRadius and the layer mask and stores the result in array. It then walks it with a while loop indexed by num. Any collider tagged "Player" or "Aliado" sets irplayer and assigns inimigomarcado, so the last match in the array wins. The logic is fine; only the names hide what is going on. I'll rename array to objectsAroundMe and num to i. I'll keep the while loop and the duplicated tag checks rather than turning them into a for loop or merging the conditions. This is meant to be a pure rename, and keeping it that way makes review trivial and keeps the "last collider wins" ordering exactly as it is.

The same cleanup goes through the sibling scripts: the PlayerController raycast and overlap names, the planet-normal and tangent vectors, the yaw copy, and the FauxGravityAttractor rotation. Because these are all local renames, no public fields or inspector bindings change. A quick check should confirm that targeting still picks the same collider and that movement is unchanged.